The organisation unit type now lives in the JalrotorEntity namespace, but this profile entity still points its OrganisationUnit navigation at the old MtoOrganisationUnit. The entity should reference the relocated organisation unit type so the data layer compiles and maps consistently with the rest of the model.

This entity exposes an OrganisationUnit navigation, keyed by the OrganisationUnitId foreign key, and typed as MtoOrganisationUnit. The organisation unit hierarchy has moved to JalrotorOrganisationUnit in OfflineAccessDataLayer.Database.JalrotorEntity. MtoOrganisationUnitUser now derives from it, and MtoData.ChangedOrganisationUnit and the tag entity's OrganisationUnit use it too. Leaving this property on the old type would split the mapping across two unit types, or fail to compile if the old type is gone. So I retype the property and add the using directive. I keep the ForeignKey attribute and the property name, so the column and the navigation name stay the same.

I could fully qualify the type and skip the using. But the sibling entities import the namespace, so I match them. I still need to check queries and includes that reach through OrganisationUnit. A test should load a profile with its OrganisationUnit and check that the user or group is found through OrganisationUnitId.